When a dashboard component loads but throws while it is being initialized, the bar removes it from its list and its prefs. It then still calls the component's minimize or maximize handler on the disposed object. The caller that installs new components is never told of the failure, so the component is treated as installed. It is not reported the way a component that fails to load is. A start-up failure should be reported and recorded as ignored, with no handler running afterwards.

Right now InitializeSingleComponent returns nothing. Its catch block cleans up after a failed start. It reads the component's MyFeature, works out the ".extra" support file name, edits myPrefs and serializes them. Then it falls out of the catch into the Height == 19 check, so ComponentMinimized or ComponentMaximized runs on an object that has just been removed. The calling loop already builds and returns an `again` value of type AssemblyIgnoreLoad for load failures, but it ignores whatever happens during initialization. So the failure is silent.

My plan is to make InitializeSingleComponent return an AssemblyIgnoreLoad. The catch ends by returning one built from the exception's type name, its message, the feature's DLLName and true. The normal path returns null after ReTagComponents. The caller assigns the result with `?? again`, so a clean start leaves any earlier `again` value alone. Returning from inside the catch also stops the minimize/maximize calls and ReTagComponents for the dead component. I could throw again or set a field instead, but the caller already passes an AssemblyIgnoreLoad back for load failures, so reusing it keeps reporting in one place. I should check whether any other call site of InitializeSingleComponent now has to use or discard the return value.

For testing, the rig needs a component that builds fine but throws from InitializeControl. After adding it to prefs and sending the install message, the test should expect exactly one "Component Error" dialog. It should also check that alIgnoredComponents gains an entry ending in that DLL's name, after the existing entry for the missing DLL.